Two repository methods for credit notes (Gutschriften) build their SQL so that the prefix passed to `SetGutschriftNummer` and the credit-note type passed to `UpdateFirmaGutschrift` are written into the statement as bare words. Depending on the value, for example one with a hyphen, space or apostrophe, the call either fails or misbehaves. Separately, `GetRAListe` filters on a column name that exists on more than one joined table. These string values should always reach the stored procedures as proper text literals, and the list query should run without an ambiguity error.

Right now `SetGutschriftNummer` formats `EXEC dbo.spSetNextVPGutschrift` with `@prefix = {0}` and drops the raw prefix string straight into that slot. `UpdateFirmaGutschrift` does the same with `@typ= {5}` for `gutschriftTyp` in the ELSE branch that calls `dbo.spGetFirmaGutschriftByID`. The other placeholders in both statements are integers, or the decimal `betrag` formatted with `CultureInfo.InvariantCulture`, and those are fine unquoted. The two string arguments are the odd ones out.

T-SQL tolerates an unquoted word as a procedure argument only when it looks like a simple identifier. A prefix or type containing a hyphen, a space, or starting with a digit breaks the EXEC. One containing an apostrophe opens a string literal that is never closed. So both values need to be wrapped in single quotes in the format string, and any apostrophe inside the value has to be doubled so the literal stays intact.

The third problem is in `GetRAListe`. Inside the ON clause of the join between `tblVPGutschrift A` and `tblVPGutschriftPos B`, one condition reads plain `tblMWSTKennzeichen_ID`, while the next one already says `B.tblMWSTKennzeichen_ID`. Only A and B are in scope at that point, and since B clearly has the column, the bare name is probably meant for A. If A has it too, SQL Server rejects it as ambiguous. I'll qualify it as `A.tblMWSTKennzeichen_ID` in both halves of the UNION. The query's intent stays the same, and the existing `clsSQLGen.CreateSqlValue` handling of `mwstindex` stays as it is.

The code suggests two other routes. I could run these values through `clsSQLGen.CreateSqlValue` as `GetRAListe` does. But I'd first have to confirm exactly what it returns, including whether it adds quotes itself and what it emits for null, and a mismatch would produce double quoting. Moving to real command parameters would be the cleaner long-term answer. That depends on what `SqlAccessor.GetValue` and the method behind `SetGutschriftNummer` accept, which still needs a look, and it is a bigger change than these two statements justify. Quoting inline keeps the `string.Format` style already used here and stays local.

There are a few edge cases. With `?.Replace`, a null prefix or type stays null, and `string.Format` renders null as an empty string, so the procedure receives `''` rather than NULL. Before, a null value left nothing after the equals sign and the statement did not parse, so this at least produces valid SQL. Whether the procedures treat an empty string sensibly still needs checking on their side. Values with several apostrophes are all doubled. Other call sites that might pass pre-quoted strings into these two methods should be checked so nothing ends up quoted twice.

A test should call `SetGutschriftNummer` with a plain prefix and with one containing a hyphen and an apostrophe, and confirm the procedure receives the exact text. It should drive `UpdateFirmaGutschrift` with `rowCount` at 0 so the EXEC branch runs with a `gutschriftTyp` that contains an apostrophe. It should also run `GetRAListe` for a known `mwstindex` and check that it returns the expected rows from both the tip-giver and company halves of the UNION instead of failing on the column name.